When a report window is opened with quick-print, quick-preview or Excel export requested, it fails under Mono. The first design should still be printed, previewed or exported automatically. The window should work the same on Mono as on Windows, without errors.

Right now, at the end of the form's load handling, hizliyazdir makes the code call Yazdir(false, SeciliDizaynId(), true, false) straight away. If hizlionizleme or excel is set instead, it calls Yazdir(true, …). That runs the print or preview while the window is still loading, and it probably closes the window from inside Load. Windows tolerates this. Mono's MDI window manager does not: it errors when a child window closes during its own Load.

The fix is to postpone the call until the window is actually shown. Wrapping each Yazdir call in BeginInvoke with a MethodInvoker queues it on the message loop. The arguments stay exactly as they are. SeciliDizaynId() will be read when the queued call runs rather than during Load. That is fine, since the selection has already been set before this point. I'll extend the comment to explain why the call is deferred. A test should open the form in each of the three fast modes, as an MDI child under Mono, and check that the action still happens once without an exception.